The tutorial RPG test only checks that the player is still at full health several seconds after tapping the acknowledge icon. That is consistent with a missile that never flies, or one that lands somewhere else. The test should show that the RPG's missile actually flies while the player crouches, then lands back in its pool and misses, and only then check that health is untouched.

Right now the scenario taps gaming_ack_icon, waits 0.5 s, shows, waits 6.4 s, and asserts "play: Playing, wave 2, hp 100/100". The comment says the missile lands inside the crouch about 2.5 s after the tap. Nothing actually shows the missile landing inside that crouch. An hp check alone passes whether the missile dodged or never spawned at all, so the proof of the tutorial's point (tap to avoid RPG damage) is indirect. The missile has a name that can be shown on its own with "show Missile", so I can observe it directly.

I'm splitting the long wait into two one-second steps, taking a "show Missile" and a full "show" after each. After the first second, the missile should report active and, in the same frame, the player should still be defending. After the second, it should be back as "ObjectPool(Clone)/Missile: inactive", meaning it landed and was recycled. The final full show still asserts hp 100/100, and the pref T_GameplayRpg is still expected to be "1". The fixed timing is the risk. The checkpoints have to straddle the landing, and the crouch has to still be on at the first one. If missile flight time changes, these asserts move. That is acceptable, because it is exactly the behaviour being pinned. The shorter total wait also keeps well clear of the next missile, which the old comment worried about.